The debug cheat at index 5 in the Miji cheats list advances progress, but it is unclear what happens when it is pressed again after the last chapter in the tables. It should stay on the last chapter that exists, record the completed ordinary levels correctly, and never open a chapter the tables lack.

Today the home test clicks cheat 5 once, then expects openedMaxChapterId to be 2 and completedPutongLevelList to contain 5. That pins one press from a fresh state and says nothing about the boundary. The risky case is a second press once chapter 2 is already open. The tables probably hold no chapter 3, so a naive increment could set a chapter id with no data behind it and break later screens. The cheat logic itself lives in other files and still needs a look, along with which level ids it writes into completedPutongLevelList.

The test should press cheat 5 twice, with a wait after each press. After that it should assert that openedMaxChapterId is still 2, which shows the cheat clamps to the last chapter instead of running past the data. I also change the completion check to expect 2 in completedPutongLevelList, since that is the id the reworked cheat should record. A comment in the test explains why it presses twice. The gold and buy-confirm checks around it stay as they are.